Three small village bugs need fixing, each with a regression test in the village tests. A walker that starts on a blocked tile and paths to a building loses or mangles the first step that takes it off that tile. A hero's respawn bar that is updated for exactly its respawn time, to the second, does not reliably finish: the completion callback does not fire and the bar is not destroyed, so the hero stays gone. When two moats share a sprite and the first is recoloured, the second does not end up with its own correct white mesh, or recolouring it disturbs the first.

The existing pathing test already checks that a walker's path runs from its start at `Path.Last`, here (6, 20), to a tile of the hall at `Path.First`. The missing case is a walker spawned on a blocked tile at (12, 20). The search probably treats a blocked start specially and drops or replaces the step onto the free neighbour, so `Path.Last` is not (13, 20). I will fix that in the A* code so the first step off the blocked tile stays in the path. The test queues the walker with `Astar.AddToQueue`, runs one frame and pins `Path.Last` to (13, 20). I put it inside the existing test because it reuses the same hall and map.

For the respawn bar, the likely cause is a boundary check on elapsed time. With `DynamicDelta` forced to 1 and a 2-second bar, the elapsed time lands exactly on the duration, and a strict comparison or an order of "check, then add delta" can push completion past the point where the test looks, or skip it. The fix should make the bar complete, run `OnCompleteMethod` and destroy itself once its time is fully used. The test builds the `HeroRespawnBar` prefab with a `ProgressBarShaderScript`, a text box and a foreground, and needs a "WorldGUI" element to parent to. It sets `DynamicDelta` through reflection, calls `AutoUpdater.Update` three times, then resets the delta to 0 so later tests are not affected. It asserts both the callback and `IsDestroyed`.

For moats, `AnyMeshRenderer` probably caches meshes by sprite and builds coloured variants from that cache. After the first moat is coloured red, a second moat with the same sprite asking for white probably finds no white mesh, or gets a mesh object shared with the first and writes into it. I want each colour variant built cleanly, without changing a mesh that another renderer still uses. The test makes two renderers with one triangle and the same sprite, colours the first red, then colours the second white. It checks `colors32[0]` of each `MeshFilter.sharedMesh`, so it catches both a missing mesh and a first moat whose mesh was changed.

Other test files in the same batch cover battle, core and mode fixes. Those fixes need their own code changes elsewhere and do not depend on these three.